The header comment on the airport test scene builder is out of date. It doesn't mention that AircraftPrefab can be tuned before the first frame, that Run and RunUntil take a frame length for long sessions, or how to reach the radar's gate and route buttons. Test authors need accurate usage notes.

The usage comment at the top of this file tells test writers to call GameTest.Start() (MainVars.ReadVars) first and then AirportScene.Build(). It says inspector values can be changed on the returned objects before the first frame, and that RunUntil runs frames until a condition holds. It says nothing about Run, about frame length, about AircraftPrefab, or about the radar buttons. The helpers have probably grown past what the comment describes, so someone reading only the header misses them.

The comment is the only thing I'm changing, and no code changes with it. It should say that AircraftPrefab can also be adjusted before AirportControl.Start runs on the first frame. It should say that Run and RunUntil run frames of a given length, and that larger frames keep long sessions fast. It should tie Command(aircraft, index) to AirportControl.MenuClick and point to GateButtons() and TrackButtons(). I still need to check that those names and signatures match the members in the file, because a wrong comment is worse than a missing one. Nothing here needs a test.